The Black-Scholes Greeks in OptionFormulas give wrong answers when a continuous dividend yield is supplied. CallDelta, PutDelta, Gamma and Vega accept a Dividend argument and pass it through to d1, but the results do not match the Merton dividend-adjusted formulas. Any position sizing or hedging built on these numbers is off for dividend-paying underlyings. These four Greeks should return the correct dividend-adjusted values. With a zero dividend they must give exactly what they give today. The doc comment on PutDelta should also state the call/put delta relationship correctly.

Right now CallDelta returns N(d1), PutDelta returns N(d1) − 1, Gamma returns N'(d1) divided by S·σ·√T, and Vega returns 0.01·S·√T·N'(d1). NdOne is presumably the standard normal density at d1. Each method passes Dividend into dOne, so the yield reaches d1. But for a continuous yield D, the underlying's spot sensitivity carries a factor of e^(−DT). That is the discount on dividends forgone over the option's life, and none of these four methods applies it. The result is correct only when D is zero, which is probably the only case anyone has checked.

The fix is to multiply each of the four by Math.Exp(-Dividend * Time). I could fold the factor into NdOne or dOne, since both are shared helpers. But NdOne probably also feeds the theta formulas, and there the dividend appears in more than one term. Changing the helper risks silently altering theta. Applying the factor at each Greek keeps the change local and readable. For PutDelta I scale the whole N(d1) − 1 bracket, which gives −e^(−DT)·N(−d1). The relation to the call is then put delta = call delta − e^(−DT), not "minus one", so the summary comment needs rewording. The 0.6/−0.4 example still holds when there is no dividend, and the comment should say so.

With D = 0 the factor is exactly 1, so the existing zero-dividend assertions should still pass unchanged. Negative D, or Time of zero, behaves as before apart from the extra factor. Time of zero already divides by zero in Gamma, and I'm not touching that. The theta methods may also need dividend terms, since CallTheta and PutTheta take Dividend too. I should check them separately rather than assume they are right.

The tests should pin the dividend case with D = 0.02, using the same S, E, T, I, V as the existing checks. That means CallDelta ≈ 0.3887046, PutDelta ≈ −0.6013452, Gamma ≈ 0.0358810 and Vega ≈ 0.1345536, each to 1e-6. They should sit beside the unchanged zero-dividend expectations, so a regression in either case shows up.